Opening a vendor library in the editor behaves badly when something goes wrong. A file that can't be decrypted or read, or whose older schema fails to convert, should give a clear warning and leave the current page and the recent-libraries list unchanged. It should not be shown or listed. After switching language, the recent-library menu items should still name the files actually in each slot. Closing the window while the start page is loading, or failing a Quatato library update, should not crash, keep going or leave temporary files behind. Removing a missing recent entry should keep later additions in the right slot.

Today the open-other-library path deletes the old working copy, decrypts the chosen file onto Program.library, opens it on the "other" connection and reads its schema version with GetDBVersion. Nothing guards the decrypt or the version read. A corrupt or foreign file throws straight out of the handler, and the other connection may be left half open. I want those three steps inside one try. On any exception I close the other connection with CloseOther and show the existing INVALID_VKD warning, then return before the page or the recent list is touched. A failed OpenOther already returns quietly, and I keep that as it is.

The conversion branch has the larger gap. ConvertDB runs on a background thread while the waiting dialog blocks. Its outcome is never looked at, so the method goes on to load and list the library whether or not the conversion worked. I will capture its result in a local from the lambda. That assumes ConvertDB reports success as a bool, which I still need to confirm. After ShowDialog returns I Join the thread. That makes sure it has finished and that its write to the local can be seen. If conversion failed I delete the working copy, show CONVERT_DB_FAILED and return. Whether the other connection still holds Program.library open at that point, and so would block the delete, needs a look. The test should open a library whose conversion is made to fail. It should expect the "Failed to convert" message, no "Bad3 Library" slot, and the other-library page still listing what it had before.

The recent captions are the next issue. TranslateUIMultiLanguage rebuilds them from Library1..3, but those fields hold the names that first filled each slot. Once SwitchLibrary shifts entries down, they no longer match the slots. I'll build each caption from Program.Library_1..3 instead. An empty path gives an empty caption. Otherwise I strip ".vkd" from the file name and cut names of 35 characters or more to 35 followed by "...". Then I add a space and the localized library word. I'll reword the doc comment on the fields to match.

In SwitchLibrary, count-- only holds if count was exactly libCount + 1 before the removal. Setting count to libCount + 1 after decrementing libCount states the rule directly, so the next new file refills the freed top slot. The method's summary needs the same wording change. A test should remove a missing slot, open a new file, and check which slot it lands in.

Some smaller robustness fixes come with this. TurnToStartPage sleeps, then Invokes onto the form. If the user closes the window during the sleep, Invoke throws InvalidOperationException. I'll catch that and swallow it only when the form is disposed or has no handle, and rethrow otherwise, so real errors aren't hidden. ScanController in QuickMode is a modal form that is never disposed, so I'll wrap it in using. In the Quatato update, a failed OpenQuatato calls Close but then carries on into LoadLibraryData, so it needs a return after Close.

That update also leaves Quatato1.vkd behind on error paths. A finally that deletes it if present covers every exit. The delete sits in its own try so that a locked file only gets logged and can't replace the original exception. The normal path already deletes the file before reopening, and the Exists check makes the second attempt harmless.